The volume dots' tooltip should show the hovered dot's last time in the user's chosen time zone, and apply daylight saving only when the user's time settings call for it. Today the chart's utilities have no conversion that takes that flag, so the tooltip cannot get its time.

The tooltip code calls Utils.minLocal with the dot's UTC ticks, the data cache, the time zone and the daylight-saving flag from the time settings. The Utils class in Charting has ToDisplayTime, which works from a zone name and a TimeZoneInfo and has no daylight-saving switch. So I am adding a sibling next to it rather than overloading ToDisplayTime. An overload would blur what a bar's time means against what this tooltip's time means.

Its behaviour follows ToDisplayTime's pattern. Negative ticks clamp to zero, and a null zone returns the UTC time unchanged. With daylight saving off, it adds only the zone's BaseUtcOffset and returns an Unspecified DateTime. Otherwise it calls TimeZoneInfo.ConvertTimeFromUtc. The dataCache argument goes unused, but I keep it for the caller's signature. Tests should cover a summer instant converted with the flag on and off, a null zone, and negative ticks.